Several summary-template features misbehave. A `#serial` command aimed at detector 10 through 16 (for example `/d12`) is taken as detector 1. Numeric values typed with a comma or a dot fail to parse, or come out wrong, on machines with a non-English decimal separator. A row jump set by a common command is lost when the same cell also holds a regular command. `#DISTUNIT` reads its unit system from the measurement data instead of the summary's own unit setting. Each of these should behave the same on every machine and for every template.

The `#serial` check uses a plain `IndexOf("/d1")`, and it is tested first. Any string containing `/d10` through `/d16` also contains `/d1`, so those detectors never reach their own branches, which are probably further down the chain. I want `/d1` to count only when a digit 0–6 does not follow it. A regex with a negative lookahead does this in one line and keeps the order of the else-if chain as it is. Reordering the chain would also work, but it is easier to get wrong. For number parsing, the code already turns commas into dots. It then calls `double.Parse` with the current culture, so on a comma-decimal locale "1.5" can fail or be read with the dot as a group separator. Passing `CultureInfo.InvariantCulture` matches the earlier normalisation. I still need to check that the file imports `System.Text.RegularExpressions` and `System.Globalization`.

In `replace`, both the START path and the later state path call `InterpretateCommonCommand(range, out nextRow)` and then `InterpretateCommand(range, out nextRow)`. The second call always overwrites the first call's result, probably with -1 when it has no jump of its own. I will send the second call's output to a separate local, `cmdNextRow`, and copy it into `nextRow` only when it is not -1. That way a real jump from the specific command still wins, and a common command's jump survives otherwise. `retVal` chaining stays as it is.

For `#DISTUNIT`, the unit label should follow the converter this summary uses, `myUnitConverter`, rather than `myMeasurementData.UnitConverter`. The measurement data's converter may differ, or may not be set up yet. Tests should check these cases: `/d1`, `/d12` and `/d17` map to the right serials; "1,5" and "1.5" parse as 1.5 under a de-DE culture; a cell whose common command sets a row keeps that row; and `#DISTUNIT` follows the summary's unit system.